The ZaldaNia ticket module's input list still includes the verbal-warning and written-warning inputs. Anything that walks AllInputs therefore picks them up alongside the bond and ordinance inputs. These two warning flags should no longer appear in that collection, while the remaining inputs keep their current order.

The AllInputs getter returns base.AllInputs followed by a fixed array: AttachedBondAmount, AttachedBondCardNumber, AttachedBondIssuer, AttachedDuiBondAmount, IsVerbalWarning, IsWrittenWarning, OrdinanceType. The comment says callers see them in that sequence, so the warning flags surface wherever the collection is enumerated. The least invasive fix is to drop IsVerbalWarning and IsWrittenWarning from that array and leave the rest in order, so OrdinanceType moves directly after AttachedDuiBondAmount. I'm not deleting the properties themselves; other code may still reference them directly, and that needs a look before anything more drastic.

Because ordering matters to consumers, anything that relied on positional indexes into AllInputs, or on a specific count, probably needs checking. A test should assert that AllInputs no longer contains the two warning inputs. It should also check that the base inputs still come first, followed by the four bond inputs and then OrdinanceType.